The chat, VIP, buy-energy and output buttons on the player's top bar do nothing when tapped. Only the player icon opens anything. Players can't reach chat or buy energy from the main screen. Tapping each button should open its feature.

When the PlayerTitle singleton is created, the code gets the component, initialises playerDetail and wires the player icon's click to OnShowPlayerDetail. Then it deactivates the object. Nothing connects the handlers OnChat, OnShowVip, OnBuyEnergy and ShowOutPut, so the children BtnChat, BtnVip, BtnBuyEnergy and BtnOutPut probably receive clicks with no listener. I'll wire them at that same spot, before NGUITools.SetActive hides the object. I'll use the ArenaPanel.Button helper, which finds a child by name and returns its listener. That avoids adding four serialized fields to the prefab. It also matches how ExitAppliton, MedalPanel and PlayerDetail are getting their missing bindings fixed.

The lookup depends on the exact child names. That needs checking against the prefab, because a missing child would probably fail at creation. A test should show PlayerPanel, confirm the title is visible, and click the icon to open the detail. It should then click BtnBuyEnergy against a fake server and see diamonds at 1450 and energy at 80. Last, it should click BtnChat and land on ChatPanel.